When a user enters a frequency step larger than the scan span, the step correction divides by zero and produces a meaningless step. A zero or negative step is not handled either. Oversized steps should give a single step covering the whole span, and invalid steps should keep the current value.

The step correction computes numSteps as the whole number of new_val intervals in the span (stop minus start) plus one. It then divides the span by numSteps - 1. Whenever new_val exceeds the span, the integer cast gives 0, so numSteps is 1 and the divisor is zero. Because these are doubles, this probably yields Infinity rather than an exception, and that value flows into the scan setup. A new_val of zero or below is worse: dividing by it gives infinity or a negative count before the cast. For both of these inputs I return curVal unchanged, since there is no sensible step to derive.

For the oversized case I clamp numSteps to at least 2. The result is then exactly the span, meaning one step from start to stop, which is the natural reading of "step bigger than the range". A zero span now yields a step of 0 instead of NaN. Tests should pin three things: 3 MHz over 10 MHz still gives about 3.333 MHz, a 20 MHz step over 10 MHz gives 10 MHz, and 0 or negative steps return curVal.